The zone-wrapping code in the flight mission uses explicit casts that the compiler already performs implicitly, which adds noise around a fiddly index calculation. The casts should go so the code reads clearly, with exactly the same zone selection as today.

The target zone index comes from wrapping quavevan.get_zone_N() into 0..14 with Mathf.Repeat and truncating the result to int. When missions_order holds more than two entries, the index is taken one step back (get_zone_N()-1) before wrapping. Both calls cast the argument to float first. get_zone_N probably returns an int, and int converts implicitly to float, so those casts are redundant. The outer (int) cast on the result is required and stays. I am doing the same cleanup in mt05_train, where a (bool) cast on parent is unnecessary because Unity objects already convert to bool.

The subtraction still happens in integer arithmetic before the implicit conversion, just as before, so the results do not change. At zone 0 with more than two missions, the value -1 still wraps to 14. A zone of 15 still maps to 0. A test should pin down both cases and check that zone_to reads the same zone_queue entry as it does today.